Renaming a playlist entry breaks its marks: they follow the new name, stop acting when the file plays, and a different file that really has that name would pick them up. Renaming should show the new name but keep the marks working on the played file.

Right now `ChangePath` overwrites `entry.filePath` with the new path. But lookups by the played file go through `FindIndex` on `filePath`, so once the path is rewritten, the marks probably stop acting on playback. A real file named like the new path would then find them instead. The rename also renames every playlist entry of that file through `RenameVideoButtons`, when only the edited entry should change.

My plan is to leave `filePath` as the key and store the new name in a separate `shownPath` on the entry. A lookup returns it when it is set and otherwise falls back to the played path, including when the file has no entry at all. The rename callback passes the original `currentFilePath` as the old path. That means a second rename still matches on `filePath` and simply overwrites `shownPath`. I prefer this to rekeying in both directions, because playback never needs to know about the rename.

The marks listing should use the shown path for its file name, and the `RenameVideoButtons` call should go. While I'm in the rename code, ending the edit should reset `inputFieldIsInUse` so Shift goes back to the playback controls.

A test should cover these points:
- After two renames, the marks list the final name and still pause the video.
- A file loaded under that name has no marks.
- Shift toggles the increment text again.
- Removing the entry clears the original file's marks.
- Only the renamed playlist entry changes title.